The device helper subscribes to the communicator's IsSendingChanged event only by casting it to ISend at runtime. A communicator that doesn't implement ISend compiles fine, then throws when assigned. Sending-state notification should be guaranteed by the communicator's type, so mismatches show up at compile time.

Today the communicator property setter casts this.communicator to ISend three times. It does this once to unhook Communicator_IsSendingChanged from the old instance. It does it twice more to unhook and then hook the handler on the new one, right after resetting IsSending to false. The cast is an unchecked direct cast. So any communicator whose type lacks ISend fails with an invalid cast during the switch. That leaves the helper half-updated. The cast also hides the dependency from readers.

I'd rather have the communicator's declared type expose IsSendingChanged, probably by making that contract extend ISend, than switch to an "as" cast with a null check. A soft cast would silently drop sending notifications, and the helper's IsSending would then never change. So the interface and its implementations in the other files need updating, and every communicator must raise the event. The existing null check before unhooking still covers an unset old communicator. The reset of IsSending and the copy-before-invoke pattern stay as they are. A test should switch between two communicators. It should check that IsSending follows only the current one and that the old instance's events no longer reach the helper.